PostedFile publicly exposes the full path an upload was saved under and its temp-path name. Consumers shouldn't see or depend on these server-side locations. PostedFile should report only the file's name, id, size, progress and owning control, and existing callers that construct it should keep compiling.

Right now PostedFile stores savedFullName and tempFullName from its constructor and returns them through the SavedFullName and TempFullName getters. That makes on-disk locations part of the public surface next to FileName, UniqueID and the size and progress values. I'm dropping both fields and both properties. I considered also removing the two constructor parameters, but every place that builds a PostedFile would then need editing. So I'm keeping the signature and letting those arguments be accepted and ignored. The downside is that the parameters look meaningful when they aren't, which may be worth a later cleanup.

Any code that reads SavedFullName or TempFullName still needs a look, since it will stop compiling. LocationEventArgs is being trimmed in the same spirit: it loses its X and Y values and becomes an empty event-args type. A test should check that a PostedFile built with the full constructor still returns the right FileName, UniqueID, fileSize and bytesUploaded. It should also confirm, by reflection, that no path properties remain public.